The raptor's stomach behaviour is tuned by bare numbers spread through the code: the 3-second digestion-death grace, the 6-second teleporter extraction grace, the 0.85-second particle restore delay, the 500 Hz voice muffle, the 15-second/5-damage digestion tick, the 0.22-second reel, and the orbit camera's pitch, sensitivity, focus height and distance. Several of these must match values used by the tongue, ragdoll and visual code, and today nothing ties them together. Rebalancing one means hunting down every copy, and a missed copy silently desynchronises timing. Gameplay must stay exactly as it is now.

Right now the stomach component writes its timings and tuning as plain literals. The digestion-death grace of 3 seconds appears three times: once when pending digestion deaths are pruned, once in the `_observedDeadAt` eviction check, and once in the player-not-controlled release check. Digestion itself schedules the first tick 15 seconds after the later of `Now` and `observedAt`, repeats every 15 seconds, and passes 5 to `DamagePlayer` and twice to `RaptorDigestionRules.NeedsFatalCompletion`. The reel interpolation divides by 0.22, and the swallowed-voice muffle sets 500 on both `lowPassOverride` and the filter's `cutoffFrequency`.

The real problem is that many of these values are shared, not local. The 0.22-second player reel is also used by the tongue state machine when it moves from Reeling to Swallowing, by the reel ragdoll's `ReelProgress`, and by the snare flea and tulip snake visuals. If someone retunes the reel in one place, the victim's camera lerp and the ragdoll anchor stop lining up with the server's phase change. The same risk applies to the three grace-period copies and the two 500 Hz settings. I want each tunable to have one named home, so changing it changes every consumer at once.

For placement, gameplay and feel values belong with the rest of the tuning alongside the tongue range, warning, gulp and travel values: digestion tick and damage, reel time, and the orbit pitch limits, start pitch, sensitivity, focus height and camera distance. Values that belong to a specific rule set go with that rule set. The teleporter extraction grace sits with the teleporter rules, the particle-restore delay with the teleporter visual rules, and the muffle cutoff with the swallowed-voice code. The digestion-death grace is used only inside this class, so a class-level constant is enough. I could gather everything into one tuning bag, but the teleporter and voice rules already group related logic, and keeping their numbers there keeps those rules self-describing.

This must be a pure refactor, so each constant must equal the literal it replaces: 3, 6, 0.85, 500, 15, 5, 0.22, 14, 0.18, -30, 70, 1.85 and 4.5. The comparison operators stay exactly as they are. Pruning uses a strict greater-than, the observed-dead eviction uses greater-than-or-equal, and the not-controlled release uses greater-than. I will not unify those boundaries as part of this work. The truck-resting branch keeps its own literals, the 5.7 distance and the `(0, 1.75, 0.42)` focus offset, because those describe a different pose and I am not naming them now. The existing comments that quote numbers, such as "5 damage every 15 s" and the 0.11-second halfway example, still hold as long as the values are unchanged.

Beyond this file, the tongue controller, the reel ragdoll, the flea and tulip snake visuals, and the consumption plausibility checks need to read the same shared constants so the reel, gulp and travel values agree. Any other place that still hardcodes 0.22, 1.1, 1.8 or 30 for these purposes probably needs a look too.

Tests should pin each constant to its current value so a refactor cannot drift gameplay unnoticed. They should also check that `NeedsFatalCompletion`, given the per-tick damage, reports fatal exactly when health is at or below that amount, if that is how the rule is defined. It is also worth asserting that the reel duration used for the camera lerp equals the one the ragdoll and tongue phase transitions use, and that the orbit minimum pitch is below the maximum with the starting pitch inside that range.